The settings forms that carry the optional registration and start date fields do not reliably resolve the custom date picker type they construct, so the project may fail to build or open in the designer. The forms need to build and load these date fields without name-resolution trouble.

Inside namespace CourierPlatform.UI, the designer code creates the two date fields as CourierPlatform.UI.Custom.NullableDateTimePicker. C# resolves the leading CourierPlatform by searching outward from the enclosing namespace. So if any type or nested namespace named CourierPlatform is reachable along that path, the lookup probably lands on it and the qualified name breaks. The picker class itself now lives in CourierPlatform.UI.Custom, while the other new UI pieces stay in CourierPlatform.UI. Anchoring the name with global:: removes the ambiguity no matter what else is declared nearby. It also probably matches how the WinForms designer writes fully qualified names, so regenerating the designer file should not undo it. A using directive or an alias would be the other route, but designer files get rewritten and would likely drop it.

I apply the same prefix to both constructor calls here. The sibling settings form gets the same fix, where the field declarations are also changed. In this file, the private field declarations for nullableDateTimePickerInternalRegistrationDate and nullableDateTimePickerStartDate still need a look so that they match. The check is that the solution builds and both forms open in the designer. Each form should show the two date fields, empty when given DateTime.MinValue and filled when a date is picked.